Person, along with Transfer, Reminder, CostType, Bank, ServiceType, Sport, Cost and Service, has Insert and Update methods that call DatabaseHelper routines named for the opposite operation. Inserting should go through insert helpers and editing through update helpers, so that the code can be read and trusted.

Right now Person.Insert calls DatabaseHelper.NextIdAndUpdate and InsertPartial calls UpdateRecord, both with ToQueryFields(item, false). Update and UpdatePartial pass ToQueryFields(item, true) into InsertRecord and InsertRecordCore. The isEdit flag already tells us which path means "edit", but the helper names say the reverse. Either the helpers are misnamed or the calls really are crossed. I need to read the DatabaseHelper bodies before I decide which it is. I am making the same swap in every entity class at once, which avoids a rename of just one wrapper and keeps the classes consistent.

For each wrapper I pair it with the helper whose name fits it: NextIdAndInsert, InsertRecord, UpdateRecord and UpdateRecordCore. The helpers in DatabaseHelper probably need renaming to match, so the names line up with what each one actually does. I also need to find any other callers of the old names. A test should check three things. Insert adds a new Person row and returns its ID. Update changes only the row whose ID is set on the item. The partial variants write the same rows as their full versions.